The bootstrapper activity and another activity each hardcode 1001 as the permission request code in their OnRequestPermissionsResult handlers, and the docs only assume it matches the permission checker. If the checker's code changes, grants are silently ignored. Both handlers should follow the checker's actual request code.

Today OnRequestPermissionsResult in the bootstrapper returns early unless requestCode equals the literal 1001. The doc comment admits this is an assumption about what the permission checker uses. Another activity does the same check against 1001 before it processes its link. Two copies of a magic number have to stay in step with ObsApiPermissionsChecker. If they drift, the activities drop the grant results the checker asked for. Nothing fails visibly: the bootstrapper screen just stays open, and the link is never handled.

I'll compare against ObsApiPermissionsChecker.RequestPermissionsId in both places rather than pull 1001 into a local constant per activity. A local constant would still duplicate the value. I probably also need to confirm that the checker passes this same id when it calls RequestPermissions. The doc comment should stop mentioning 1001. A test should show that results arriving with the checker's id reach CheckPermissionGrantResults and any other code still returns early.